Page handlers across the web project wrap their JSON replies in a generic type called `ag`. Another wrapper, `bu`, is used for prescription saves. Neither name says what the type is for. A reader of BetegFelvModel or the other page models can't tell from `new ag<string>(er)` that this is the standard envelope for handler results. The wanted outcome is the same wrapper under a clear, descriptive name everywhere it is used, including in comments. The JSON the browser receives must not change, because client scripts depend on its shape.

In BetegFelvModel, the JSON handlers finish by returning `new JsonResult(new ag<string>(er))`. This covers the time-correction save, OnPostEsemZaras, OnPostEsemUjranyitas, OnPostEsemVisszaallit and the department-change save. It also covers the branch after the altmessage session value is set. Each one takes the string from the service layer on `fe.As` and wraps it. When permission is refused, they return the bare "a1s2d3" string instead. The same pattern appears in the Szotarak, Recept, Proforma and DefaultSablon pages. Some of those pages carry comments that explain the wrapper by its short name. The Recept page also uses `bu<string>` for SaveMagi.

Nothing here is functionally broken. The problem is that the name tells a reader nothing. I want to rename the type to something that reads as "the result of a handler" and to give the prescription wrapper its own descriptive name. I also want every call site and comment to use the new names in the same change. I could add a `using` alias, or a subclass that keeps `ag` alive. Either choice would leave two names for one thing and invite new code to use the old one. A plain rename keeps a single vocabulary and lets the compiler find every remaining use.

The main risk is the wire format. JsonResult serializes the object's public members, not its type name. So the reply should stay identical as long as I only rename the class and leave its members alone. I should still check that the type has no serializer attributes or custom converters tied to its name. The denied-permission path must keep returning the bare string, because clients probably treat "a1s2d3" specially. Empty strings must still be wrapped: the Szotarak and Proforma comments rely on a consistent shape even when the text is empty. The Szotarak catch block passes the wrapper as a partial's model. If any view declares `ag<string>` as its model type, that view needs the rename too.

Other files change as well. These include the type definitions themselves and any views or pages outside this set that still reference `ag` or `bu`. A clean build with no leftover references is the first check. A test should then call one of these handlers, for example OnPostEsemZaras with a stubbed service message, and assert that the serialized JSON matches what it was before the rename. A second test should show that a refused permission still yields the plain "a1s2d3" string.